The web test harness has accumulated overrides and branches that look load-bearing but probably do nothing, which makes it harder to read and maintain. It should be trimmed down, with the remaining tests exercising exactly the same behaviour as before.

When the form scraper handles a select element, its loop takes the first option and then replaces it with any option whose attributes contain "selected". A following check resets the choice to options[0] when the chosen option is not marked selected. That can only happen when no option is marked, and in that case the loop has already left options[0] in place, so the check is dead code. In the Worker, the ReadEntityBody override returns 0 and IsEntireEntityBodyIsPreloaded returns true. The base SimpleWorkerRequest probably returns 0 as well, but I still need to confirm that before I drop the override.

The InitializeLifetimeService override returning null is the riskier removal. It gives the cross-domain host an unlimited lease. Without it the default lease applies, which is probably fine for short requests, but I need to check how long the host stays in use. The test should show that posted select values still round-trip and that GIF responses still come back. AssertGif moves above the tests in the other file, and its behaviour stays the same.